The Tools menu's annotation report and its toolbar button are greyed out in the annotation control, so users cannot list the annotations an open document offers. They should be enabled and should open a report of every clause, construction and cost item in the document tree, with its title. The same report should also be able to read a saved report file and show which annotations no longer resolve or have been reassigned. Alongside this, the picker dialog, document interface and file-type names are moving to the QUAVOVEX naming, and everything that opens annotation dialogs must keep working.

Today the annotation control turns off `tsbReport` and `mnuToolsAnnoReport` when it loads, with a comment saying the report is not implemented in the mainline yet. The click handler for the menu item is empty. The report work itself happens in the control and in a new report form. That form can take a prepared `Annotations` collection or read a report file after checking it against `AnnotationManager.XSD_NBSReport()`, which should probably keep its current name. For the report to show anything, the control has to walk `tvFilePreview`. It collects every leaf node whose tag is a `clsNodeTag` and copies each annotation's picked title, `QUAVOVEXTitle`, into `NBSTitle`, which is the title the report compares against.

The same set of changes renames several things this manager depends on. The picker form's main annotation control is becoming `acQuavovexMain`. The document interface is becoming `iQUAVOVEXDoc`, and the create file type in `modAnnot.FileTypes` is becoming `QUAVOVEXCreate`. Every `ShowAnnotation`, guidance and manufacturers' info entry point here calls `objFrm.acNbsMain.InitForShowOnceApp` with a `ViewTab` value and either Nothing or a supplied annotation. The update routine declares `objDoc As iNBSDoc` and branches on `FileTypes.NBSCreate` to build a `clsCreateDoc`. None of this compiles once those names change, so this file only needs to follow the renames. Its behaviour should not change at all.

I could leave the old names in place as aliases, or wrap the picker's control in a property with the old name. That would keep two spellings alive for the same thing, though, and every other caller is already moving to the new one. Renaming the six call sites and the two type references directly is less to maintain. The `ViewTab` arguments and the Nothing versus `objAnn` split stay exactly as they are, and so does the rule that the annotation is read from `objFrm.Annotation()` only after `ShowDialog` returns.

In the update routine, the file type from `modAnnot.GetDocType(strFileName)` still chooses the reader and the matching attribute. The create branch must still set `blnIsCreateFile = True` and use `clsCreateDoc`. I'll check that the enum's other members keep the values they had. I'll also look for any other `Select Case` on `FileTypes` across the project, since a missed rename there fails the build instead of misbehaving quietly. The schedule enum is changing too, with `Schedule_of_Work` becoming `Scheduler`. That probably deserves the same search, because anything that selects on it by name will break.

There are a few edge cases in the report. The status reads "Not found in the document" whenever `NBSTitle` is empty. In the tree-built report, `NBSTitle` comes from `QUAVOVEXTitle`, so a leaf whose picked title is blank will show that status. I want to see whether such nodes actually occur. Branch nodes are skipped, but the walk still recurses into them, so nested sections are covered. When a report file fails the schema, the report is empty and the error goes into the form's file label.

Tests should show that each of the six picker entry points still opens on its own tab. They should show that a supplied annotation pre-fills the dialog and that the returned annotation is the one chosen. A create file should still go through the `clsCreateDoc` path with its flag set. For the report, a small tree should produce one row per leaf with the right titles. A report file should produce rows marked reassigned or not found, and an invalid file should produce an empty list with the error message.